The game code passes XNAnimationFrameDirection values under several names (Right, Horizontal, Forwards) that no longer match the engine's enum, which now uses the single upper-case member RIGHT. Call sites need to use it so the project builds and animations keep stepping rightward.

In this file, the slot case animation and the reelSpin animation are initialised with XNAnimationFrameDirection.Right. Other game classes do the same, or use Horizontal (the boss) or Forwards (Firey). The enum has probably been reworked to an upper-case convention with one rightward member, RIGHT, so the old names no longer resolve. I will switch every call site to RIGHT rather than keep aliases in the enum, so there is one name for one meaning.

The risky cases are Horizontal and Forwards. I still need to check in the animation class that they stepped through frames the same way Right did. If they did not, mapping them to RIGHT would quietly change those sprites. Nothing else in these calls changes: frame sizes, timings and loop flags stay as they are. Other files may use the enum too, so a full build is the real check. After that, a quick visual test should confirm that the slot case, the reel spin, the player walk and the enemy sprites still cycle their frames left to right as before.